In LoadOtherLanguageVersionFromFile, the variable holding the path that is actually loaded is called fileName2. That name says nothing about how it differs from fileName. When the input is a "cloud_" name, the method loads a different, resolved path, and the code should make that obvious. Behaviour must stay exactly the same.

Today the method copies fileName into fileName2. If fileName starts with "cloud_", it replaces that value with whatever GetFileFromCloud(fileName, cacheDir) returns. It then uses fileName2 twice: once to load ClaMLXdoc through XDocument.Load, and once to build the temporary ClaMLClassification that matches terms by concept ID. The numbered name hides the fact that fileName may be a cloud identifier, while the second variable is the path on this machine that actually gets opened. Anyone reading the later use in the temporary classification has to scroll back to work out which value it is.

I am renaming it to localFileName, which says what it holds: the path used for local loading, which for "cloud_" names is the cached download. I am not reassigning fileName itself, because keeping the caller's original value separate is useful. Both uses need the new name, and nothing else changes. Other files in the project are getting the same treatment for numbered names such as label3 and str2, so this fits a consistent cleanup. No new test is needed. The existing tests that load another language version, both from plain paths and from "cloud_" names if those tests exist, should still pass unchanged.